The REST data contract namespace string is copied by hand onto every data class. The same goes for the coordinate and measurement tolerances and for the default monitoring system id of 1. Any change to the namespace or a tolerance means hunting down every copy, and a missed one quietly breaks serialization compatibility or comparison behaviour. Each of these values should be defined once and used everywhere, with no change in behaviour.

In GmCoordinate the DataContract attribute spells out the service namespace literally. The Easting, Northing and Height setters each compare the new value against the stored one with a hard-coded 0.000001 threshold. If the difference is not greater than that, the value is not stored and no change notification fires. The same namespace literal sits on GmResult, GmProject and the GmBaseEx, GmBaseIdEx and GmBaseNamedIdEx bases. GmResult and a timeout setter repeat 1e-12, and several constructors hard-code a monitoring system id of 1. Because the namespace is part of the wire contract, a typo or partial edit in any one class would split the contract.

I'll give the namespace a single home in a GmServiceNamespace type under Data.Service, so each file needs that using directive. An attribute argument has to be a compile-time constant, so it must be a const string, not a static readonly field. The numeric values go into Constants: CoordinateEpsilon for the coordinate setters and Epsilon for the 1e-12 checks. They stay separate because the two tolerances differ and must not be merged. Whether Constants resolves through the existing Alrinor.Common import still needs a look. Tests should pin behaviour: an Easting change of exactly 1e-6 or less leaves the value unchanged and raises no PropertyChanged, while a slightly larger one does. Serialized output should still carry the same namespace and contract names as before.